In the report-generation code, the local `USB_TTR.TTRCommands` instance is named `usbTTR1`, which says nothing about its purpose. Other forms use different names for the same kind of object. The variable should get a clear name that matches elsewhere, so the code reads consistently.

The report-building method in `TTR_Report` creates a `USB_TTR.TTRCommands` object named `usbTTR1` while it fills the Excel worksheet. It uses that object once, to turn `rep[Repindex].vector` into a readable name through `Get_VectorName` for the "Vector Group" cell. The name `usbTTR1` is unclear: the trailing 1 suggests a second instance that isn't there. Other files in this cleanup are settling on `ttrCommands` for the same type and replacing names like `myTTRCommands`, so I'll use that name here.

This is a plain local rename. Behaviour stays the same because the object is built the same way and used in the same call. The declaration and its one use in the method must change together. I should search the method for any other reference to `usbTTR1` and confirm nothing named `ttrCommands` already exists in that scope, which would cause a compile error. No new test is needed. A successful build and a generated report still showing the same vector group name are enough.